Floods placed at the very start of a level are only checked for the plain kind today. A flood whose settings begin with 2 can also sit at the level's start. It should come up as exactly one dynamic flood, leave the count of ordinary floods unchanged, and keep them from growing, so that levels opening with such a flood play as designed.

The test for floods at the level's start builds a level with two plain floods (settings "0:1:0"), one of them under the player. After 110 frames it checks that the player has 3 lives and that there are exactly two Woda objects. It also checks that none of them has grown past a y scale of 1.2. An earlier level in the same file already uses a flood with settings "2:1:0", but not at the start, so the start-of-level path for that kind is not covered. I add a third flood at x 20 with "2:1:0" to the start-of-level case.

I keep the Woda count at two and additionally assert that exactly one WodaDynamiczna exists. Together these pin down that the new flood becomes a single dynamic flood and is probably not counted among the ordinary Woda. The existing scale check then still guards the two plain floods. Whether the runtime code already does this when a level starts still needs a look, and it probably needs adjusting so the kind-2 flood is spawned once and not twice. The other test file's crate changes are separate and need no link here.